When invitees are filtered against the invitee file, a user is treated as invited if their user ID appears anywhere in the file's text. So user 12 is picked up whenever the file mentions 123, and the wrong people end up in the selected list. A user should only match when their ID is a complete value in the file, either a whole element value or a whole attribute value. Separately, a fiscal year containing "<" or "&" currently breaks the forecast configuration search XML. It should be inserted so the search still gets well-formed input.

In the loop over `UserSelectionXML/SelectedUsersList/USER`, each user's `USERID` value is checked with `strFileContent.Contains(...)`, a raw substring test on the whole file. That is why user 12 matches a file that mentions 123. It also matches digits inside unrelated tags, dates or other attributes. The ID has to be compared against whole values, not fragments of text.

I could tighten the string test by searching for something like ">12<" or "\"12\"". That is brittle, though. It misses padded whitespace, single-quoted attributes and entity-encoded content. Since the file is XML, I would rather parse it into an `XPathDocument` and ask XPath directly. The query matches leaf elements (`not(*)`) whose `normalize-space(.)` equals the ID, or any attribute with an equal normalized value. Restricting it to leaf elements matters: a parent's string value is the concatenation of all its descendants' text, so without that restriction an ID could match across children. I build the literal with `Welbeza.ALXmlUtil.GetXpathValueString`, which probably produces a correctly quoted XPath string even if the ID contains quotes. That still needs a look. I also wrap the literal in `normalize-space` so surrounding whitespace in the ID does not break the comparison.

There are trade-offs to keep in mind. A file that is not well-formed XML now makes the parse throw, where the old substring test quietly ran. The file is also re-parsed once per user, which is acceptable for invitee-sized lists. A USER without a USERID child still throws, as before, and the comment should keep saying so. `StringReader` needs `System.IO`, so I have to check the file's usings.

In the forecast configuration search, `str_FiscalYear` goes into the `AppendFormat` template as is. I'll pass it through `System.Security.SecurityElement.Escape` so "<", "&" and quotes become entities. The comment above the template then has to change: it should say that the fiscal year is escaped, while the session values are still inserted without escaping.

Tests should cover these cases. ID 12 must not match a file containing only 123. ID 12 must match an element whose text is " 12 " and an attribute whose value is "12". A parent element whose children concatenate to "12" must not match. A fiscal year containing "&" must produce search XML that parses.